Two enum comments explain that the values of WantToShareItem and ClosePopup were chosen because nothing supplies them, but they justify this by a point in the project's history. That reads oddly and ages badly. They should refer to the project's sources instead, with no change in meaning or behaviour.

The enum lists Close, CloseAndShare and Other, then WantToShareItem and ClosePopup, and Yes is an alias of CloseAndShare. The comments on WantToShareItem and ClosePopup say that no file gives their value, and they tie that claim to one moment in the repository's history rather than to the code base. Someone reading this later has no easy way to check that claim. Saying "the sources" keeps the point, that nothing in the code supplies the value and it was picked by hand, without leaning on history. I keep the ArtEngine OpenArtExec notes in brackets as they are, because they still explain when each member is used.

Only comment text changes. The members, their order and the Yes alias stay the same, so no numeric value moves. Nothing that switches on or stores these values is affected, and no test is needed beyond making sure the project still builds. Other files probably use the same phrasing, and I still need to search for them so the wording matches everywhere.